The attack-convert panel's private slider handler is misspelled as SetSoldersToAttack, while nearby names such as UpdateInfo's soldiersToAttack and SendSoldiersValue spell "soldiers" correctly. The typo makes the name hard to search for and looks careless. It should be spelled correctly without any change in behaviour.

In Awake, GuiBsStatePlayPanelAttackConvert subscribes a private method to Slider.onValueChanged. That method stores the slider value as an int in SliderValue. The same method is also called directly after the slider is pushed to Slider.maxValue. Its name drops the "i" in "soldiers", unlike the surrounding identifiers. The fix is a plain rename to SetSoldiersToAttack, covering the declaration and both call sites: the AddListener registration and the direct call. I am not adding a wrapper or alias under the old name. The method is private and wired up in code, so keeping the old spelling around would only keep the typo alive.

Before renaming, I want to check whether anything refers to the method by string, such as a UnityEvent set up in a scene or prefab. Such a reference would break silently. That seems unlikely for a private method hooked up in Awake, but it still needs a look. Behaviour stays the same: the value is cast to int and the label shows "(" + SliderValue + ")". No new test is strictly needed. If one exists, it should confirm that moving the slider still updates SliderValue.